Two Kentucky state pages are broken on screen. On Form 740 pages 1 and 3, the family size credit list shows none of the dependents, so there is nothing to tick. The dependent columns land in the wrong grid. On Form 740-NP page 2, the LLE credit list has no columns and no real size, so added credits cannot be seen, edited or deleted, and the page's main box is not sized. Dependents should list and their ticks should be saved and kept after moving away and back. LLE credits should be addable, editable and deletable.

On the 740 pages 1 and 3 form, the constructor hands everything to ZentaNexScreenLayout.Lay. That call claims the use tax box's purchase controls and overrides a set of text boxes. The dependent tick, name and key columns (chkDep, DepName, DepID) end up in the personal credit's list, because the layout attaches loose columns to the list declared last before them. The family size rows read and write cells by the names DepName and chkDep in dgvFamilySizeCrd, so with the columns elsewhere nothing can show there. The fix is to move them after layout. Each column is removed from whatever grid it landed in and added to dgvFamilySizeCrd. Its DisplayIndex is set to its index so the order is tick, name, key. I could teach the layout about this special case instead. But a local correction right after Lay is narrower and cannot disturb the other pages the layout builds.

On the 740-NP page 2 form, InitializeComponentPart4 only calls AddUnplaced, so gbxStateMain and dgvLLECredit are never given bounds or columns. I give gbxStateMain bounds of 3, 1, 615 by 1400, the place of the override message's box. I add the six columns in the order ReloadLLESummary fills them: LLEWho, PayerFein, LLEAccNum, LLECrd, LLEIncome, LLEID. The list goes at 20, 544, 420 by 76, under its caption and left of the Add, Edit and Delete buttons the constructor places at 525, 551.

Edit and Delete probably read the hidden key from the selected row. So the grid needs FullRowSelect, no row headers and no blank new row, or a click on the empty add row would yield no key. The constructor's button positions are unscaled, while the list's place takes the page's font scale. I need to check that these two still line up when the font scale is not 1.

Tests should pin both pages down. For 740 pages 1 and 3, two dependents should appear as "NAME [ssn]" in DepName. Ticking the second and saving should store its id in ky_family_dep_id. Reopening after visiting another node should show the ticks as false, true. For 740-NP page 2, the test adds a credit through its dialog, then edits it and deletes it with the confirmation, checking the list each time.